When a recording starts in the analysis view, the start and end time boxes on the main form can show the wrong or stale values. The end time is also not computed by the control that owns the recording. After a recording is stopped, the shortcut "recording" toolbar button stays disabled. Recording times should display correctly, and the button should be usable again once recording stops.

In the non-alternating branch, the code sets this.recTimeStart to the current time. The end time, however, is computed through fAnalysis.getEndTime(). Further down, the main form's start and end time text boxes are filled from fAnalysis.recTimeStart and fAnalysis.recTimeEnd, not from the values this control just set. So the display likely reflects whatever fAnalysis happened to hold, which is probably stale or empty. I'll have this control compute the end time with its own getEndTime() and show its own recTimeStart and recTimeEnd. I still need to confirm that getEndTime exists on this class with the same meaning. I also need to check that the alternation branch assigns these same fields.

When a recording starts, tSBtn_shortCut_record_recording is disabled. The comment says it stays disabled until getRate sees completion. A manual stop never reaches that point, so the button stays locked. The stop path should re-enable it alongside clearing isRecording. A test should start a recording and check that the displayed times match the control's fields. It should then stop early and check that the button is enabled and the time boxes are reset to "00:00:00".